Every call site that reaches a manager goes through the generic wrapper spelling, such as Singleton<MenuOvermapManager>.Instance or PersistentSingleton<MenuPersistentData>.Instance. This is noisy, hard to scan in long boolean conditions, and leaks how each manager is implemented into every caller. Callers should instead reach each manager directly by its own type name, for example MenuPersistentData.Instance or MapCamera.Instance. Behaviour must stay exactly the same. The tidy-up should cover the menu level button and the other scripts that use these managers.

In the level button, every manager access goes through the generic wrapper. The hot-potato press path calls Singleton<MenuOvermapManager>.Instance.ButtonPressedWithLevelID. The unlocked and completed checks compare PersistentSingleton<MenuPersistentData>.Instance.CurrentSaveGoldTrophyCount() against Level.requiredTrophies. LoadLevelData pulls SaveData from the same persistent data, and OnSelect moves the camera through Singleton<MapCamera>.Instance. None of this is wrong at runtime. It is just verbose, and it hard-codes at each call site which base class a manager happens to use.

I want callers to write MenuOvermapManager.Instance, MapCamera.Instance and MenuPersistentData.Instance. That only compiles if each of these types exposes an accessible static Instance that resolves to the same object the generic Instance does now. If they derive from Singleton<T> or PersistentSingleton<T> with T set to themselves, a static Instance on that generic base is probably already reachable through the derived name. I still need to check each class to confirm it, and to make sure no type hides Instance with a different meaning. JoggernautsGameManager uses JogInstance, so that pattern exists already. I prefer this approach to adding per-class wrapper properties, because it keeps one source of truth and touches only call sites. The same rewrite has to go through the other users of these managers: the trophy row, the team/player setup, the options screen, and any further scripts. That includes JoggernautsJoystickManager, AttractModeManager, MenuPause, MenuPostlevelSceneManager and JoggernautsTeamVsTeamManager.

Semantics must not shift. The conditions keep the same operators: the button uses >= and the trophy row uses <= with the operands swapped, and those stay as they are. Any lazy creation or lookup the generic Instance does should still happen through the derived access. A test should confirm that a gate counts as completed exactly when the gold trophy count reaches requiredTrophies. It should also confirm that selecting a button still moves the map camera and notifies the overmap manager.